The bank-reconciliation screen's cell-change and edit-guard handlers mix up which grid and which selected cash row they use. The bank entry number is read through one name for the statement grid, while the voucher column is locked and unlocked through another. The selected cash row is reached through a field that no longer matches the naming used for the current cash row on the related reconciliation screens. The handlers should read from, lock and link through the one statement-reco view and the one current-cash-row reference, so that ticking, unticking and pairing act on the rows the user actually has selected.

The cell-change handler in this form reads NBANKENTRYNO for the edited row from DgViewBankStatement using e.RowHandle. It then toggles AllowEditing on the CBANKVOUCHERNO column through BankReconcillation.Columns. It also takes the selected cash row from mCashBankDetails, both to decide between clearing and linking and to copy CVOUCHERNUMBER into CBANKVOUCHERNO and CBANKUPD. The edit guard further down, in the "Bank Statement(s)" mode, uses mCashBankDetails too, to cancel an edit when that cash entry's NENTRYNUMBER matches an NBANKENTRYNO in mObserBankStmt.

The underlying problem is that two different names point at what should be a single statement-reconciliation view. A row handle only has meaning for the view that raised the event, so reading a cell through a different view risks getting the wrong entry number. Locking the column on a third name risks locking a column the user is not editing. The selected-cash-row field has a similar issue. The sibling reconciliation screens now use a current-row naming, such as mCurCashRow and mCurBankRow in one and _cashBankDetails in another. If this form keeps its own field, it probably drifts from whatever the focus logic actually assigns.

I will point every use at DgViewBankStatementReco and mCurCashRow. I could keep the older names and add aliases, or assign mCashBankDetails alongside mCurCashRow. That would leave two sources of truth, which is exactly the bug. It is better to rename the uses in place so that the view that raises the event, the view read from, and the view whose column is locked are all the same object. I will leave the reconciliation logic alone. That covers the "BankReco" bulk branch, the single-voucher branch, the UnReco reset and the exactly-one-cash-row shortcut. Only the references change.

The null checks matter. The "Reco" path that clears link fields runs when mCurCashRow is null. The linking path and the UnReco path both require it to be non-null, and the non-BankReco UnReco branch writes directly to mCurCashRow's NENTRYNUMBER, NCASHBANKRECO, CCASHUPD, Metadata and CCASHCHECK. I still need to check that mCurCashRow is set and cleared wherever the cash grid's focus changes, in the same way mCashBankDetails was. If it is not, the null branch may fire when it should not, or the reset may touch a stale row. I also need to confirm that DgViewBankStatementReco has a column named CBANKVOUCHERNO, because indexing Columns by a missing name probably yields null and the AllowEditing assignment would then throw. The else branch that locks the column when mBankStatementSC1 is null uses the same view and needs the same check.

Other places probably need the same treatment. The XAML declaration of the view, any focus handlers feeding the current cash row, and any other handler in this form that still names DgViewBankStatement, BankReconcillation or mCashBankDetails all need a look. A leftover reference would either fail to build or keep writing to the old target.

Tests should pin down several behaviours. The entry number read during a cell change must be the one from the edited statement row. Ticking a line whose entry is linked to mObserCollCashRow, with no cash row selected, must clear CBANKVOUCHERNO, NBANKRECO and CBANKUPD. With a cash row selected, a single-voucher match must copy that row's CVOUCHERNUMBER. Unticking a non-"BankReco" line must reset the selected cash row's link fields. The CBANKVOUCHERNO column's AllowEditing must change on the same view the user edits. Finally, the edit guard must cancel when the selected cash entry is already linked to a loaded statement line.